The content database's LINQ to SQL model has to be available as source in the project, so the schema can be created with CreateDatabase and exercised in tests. Today the code that replaces an event's material depends on KT_-prefixed association property names. It should use the model's plain association names, such as Material, Clip and Bin, so that everything compiles against one consistent model.

The material-replacement routine clears the cached _material and saves the event's current material. It then points EventObject.KT_Material at the new helper's MaterialObject. It reads KT_Material back into place in two cases: when marker copying rejects the replacement, and when Global.DC.SubmitChanges() returns false. All four uses go through the KT_Material association property. In the attribute-mapped KTDataContext model, associations are named without the prefix (KT_Event.Material, KT_Material.Clip, KT_Material.Bin), while the KT_-prefixed names remain on the Table<> properties of the context. So the old name no longer compiles here.

I am only renaming the property, not adding an alias on the entity. An alias would leave two names for one association and hide which one is canonical. Restore-on-failure keeps working as before: only the in-memory reference goes back to oldMaterial. The same rename is needed in the material helper (KT_Clip→Clip, KT_Bin→Bin) and probably in further callers I still need to check. The new tests should confirm that the Material association on an event saves and loads correctly.